The Twitter plug-in has no end-to-end tests. Flickr already has tests that sign in through the OAuth 1 request-token flow against the local fake service and then upload. Twitter uses the same kind of sign-in, so it should get the same coverage. The tests should post two images and check the posts and progress. They should show that an image over the size limit is skipped with the "too large" dialog. They should also check that stopping mid-batch leaves no posts behind. Without these tests, regressions in the Twitter uploader go unnoticed.

Today the Flickr test class has a private static helper, SignIn. It waits until the upload window drops its wait cursor and takes the newest entry under the fake Flickr service's "requests" folder as the request token. It then navigates the embedded browser to a redirect of Flickr's authorize URL with that token, and returns the newest folder under "users". Nothing in this is specific to Flickr except the service name, the authorize page prefix and the "&perms=delete" suffix after the token. Twitter's OAuth 1 flow is the same: request token, user authorises it, callback.

I don't want to copy the helper into a Twitter test class. Instead I'll move it onto Session as an instance method, AuthorizeRequestToken(service, authorizePage). It uses Session's own Pump, Newest, Service, Navigate and Redirect, and appends the token to the page prefix. Making it an instance method lets the body drop the "session." qualifiers. Each Flickr call site passes "flickr" and its authorize prefix, but not the "&perms=delete" suffix, so the Flickr authorize URL changes. Passing the full prefix, not a host, keeps the helper free of per-service URL rules.

The Twitter tests then pin down three things. First, signing in and uploading two images yields two text posts in the user's folder: the fixed message, then the same message with " (2)". The upload scales should be 50 and 100, and the success toast should appear. Second, a first image of 3145001 bytes is skipped with a printed dialog starting "The image is too large for the service.", and only the second post lands. Third, stopping right after starting leaves the user's folder empty once things settle, and the toast says the upload was cancelled. Separately, a couple of Twitter plug-in sources carry unused Spring using directives that I'll tidy while I'm in there.